The cost formula in multiUpMoney uses the local names endub and accted, which say nothing about what they hold. Anyone checking the bulk-upgrade price math has to work it out again. The locals need clear names that state their meaning, and the computed prices must not change.

multiUpMoney works out the total price of buying i levels at once. It takes the current level's growth factor, exp(0.0745 * level), and the next level's factor, and their ratio Q. It then sums the geometric series: (a − a·Q^i)/(1 − Q) when Q != 1, and a·i otherwise, then multiplies by 5. The math is fine. The trouble is that the two factors are named endub and accted, and it is unclear what those names mean. I will call them levelFactor and nextLevelFactor, so the series reads plainly as first term times ratio.

This is a rename only, so the constants, the Q != 1 guard and the 5 * P result all stay as they are. The resetlevel version of multiUpMoney in the other class has the same names and gets the same rename, next to the other naming fixes (rewar, next_damge, logic, ts_log). A test should pin multiUpMoney's output for a few level and i values, including i = 0 and i = 1, before and after, to show it is unchanged.